The catalog and blog post services create a new DI scope on each fetch to get an HttpClient, and they never dispose that scope. Each call therefore leaves a scope behind. Every fetch should release its scope once the request completes, and results should stay the same.

CatalogService is a singleton, so it cannot hold a scoped HttpClient directly. In both the catalog-data load and the per-index catalog item load it calls m_ServiceProvider.CreateScope(), pulls HttpClient out of the scope, and drops the IServiceScope without disposing it. That scope, and anything disposable it resolved, probably stays alive for as long as the root provider does. Fetching a new client per call from a fresh scope is still correct. The only missing piece is disposal. A using declaration scoped to the enclosing block keeps the scope alive across the awaited GetFromJsonAsync and disposes it after the result has been assigned. That fits the existing structure better than reworking the service's lifetime or injecting IHttpClientFactory.

BlogPostService follows the same pattern in GetPostContent and GetPostMetaAsync. In GetPostContent the whole call is one chained expression, so I need to split it before a using declaration can wrap it. The other changes going in alongside this, to the post page and the post list, are separate fixes. A test should confirm that catalog and post fetches still return their data after the scope is disposed.